Some search filters give wrong results when combined. A schedule search that passes a schedule id or ids together with an event id or ids either ignores the event filter or returns schedules that have nothing to do with the requested schedules. The job search also ignores a list of tenant ids and only honours a single tenant id. Combined schedule/event filters should return only schedules that match both, and a job search with several tenant ids should return only jobs whose schedules belong to those tenants. Callers should be able to rely on every filter they pass.

The schedule where-clause builder picks a branch by looking at which ids are present. The first branch fires when a ScheduleId is set and EventId is empty. It never checks EventIds, so ScheduleId plus EventIds lands there and the event list is silently dropped. The second branch fires whenever ScheduleIds is non-empty and does not check either event filter. So ScheduleIds plus EventId, or ScheduleIds plus EventIds, also loses the event constraint. The comment above the first branch says a ScheduleId with an EventId is meant to go to the event branch. The intent is clearly that event filters take over, but the guards only partly match that intent.

I want to tighten the guards rather than reorder the branches. Both schedule-only branches should require EventId to be empty and EventIds to be null or empty. Moving the event branches above them would also work, but it disturbs more code and changes the early return in the ScheduleId branch. Adding the conditions keeps each branch meaning exactly "schedule filter only," and I will update the comment to mention EventIds too.

Once those combinations reach the event branches, a second problem shows up. The join on the event-schedule alias _es filters on the event id(s) and on _es.EventSchedule_ScheduleId equal to, or IN, the requested schedule ids. Nothing there ties _es back to the current Schedules row. So any Schedules row matches as long as some qualifying event-schedule row exists, which gives a cross-product-like result of unrelated schedules. This already affected ScheduleId plus EventId before any guard change. I will append "_es.EventSchedule_ScheduleId = Schedules.Schedule_Id" in both the single-ScheduleId and ScheduleIds sub-cases of both the EventId and the EventIds branches. The else sub-case is not touched. I still need to check how it correlates _es with Schedules, so that all sub-cases behave the same way and I do not add a redundant condition.

For jobs, the query joins Schedules only when TenantId is given, and TenantIds is never looked at. I will add an else-if so that a non-empty TenantIds gets the same inner join with Schedule_TenantId IN the parameter list built by AddSearchParameters. A single TenantId still wins if both are set, which matches how ScheduleId is preferred over ScheduleIds in the schedule builder. A null or empty array is treated as no filter, so there is no join and no "IN ()" syntax error. I also need to make sure the parameter prefix "@tenantIds" cannot clash with names already added to the same parameter collection. That depends on how AddSearchParameters names its entries, which still needs a look.

Edge cases I need to cover are empty arrays for EventIds and ScheduleIds, which must count as absent in every guard. That matters because the new conditions use the same null-or-zero-length test the code already uses. The TenantId check inside the schedule branches stays as it is.

Tests should cover ScheduleId with EventIds and ScheduleIds with EventId. Each should return only schedules that are both in the schedule set and linked to the events. A test should also confirm that a schedule not in the requested set, but sharing an event, is excluded. A job search with two tenant ids should return jobs from both tenants and none from a third. An empty TenantIds array should leave the job search unfiltered, and TenantId should still take precedence over TenantIds.